The login-form test clears the service's private entity map through reflection before it opens the form. That ties the test to an internal field name and wipes shared state that other test classes in the same run depend on. The test should open the login form against the service as it already is.

Right now the setup does three things before it builds MainLoginForm and calls ProfilleriYukle and Show. It puts Application into ThrowException mode, sends ThreadException into hatalar, and then uses typeof(Service).GetField("entitys", Instance | NonPublic) to set that field on Core.Model.Utility.Service to null. The comment explains the intent: the program loads the map once at sign-in, so the test starts from an empty map. That reflection step is fragile. If the field is ever renamed, GetField returns null and SetValue throws outside the form. The failure then never reaches hatalar and looks like a setup error. It also resets a shared singleton partway through the run, which can break any test class that runs afterwards and expects the map to be loaded.

I could guard against a null field, but that keeps the coupling and still clears shared state. So I'm dropping the reset entirely. I still need to check that the sign-in path copes with a map that is already loaded, and whether System.Reflection is still used elsewhere in the file. The test should pin that the login form opens with hatalar empty, whichever test classes ran before it.